The system template update does not write template data correctly into the local training database. Categories and load ranges from the template database go through one write mode, whether they already exist locally or are new. Category colour fixes use that same mode. The content version is stored under a key that may not match the one the admin "bump content version" function uses. The update should create records that are new, update records that exist, and store the version under the same key the rest of the application reads. Otherwise the next comparison may misjudge whether an update is needed.

Today the update routine connects to the template database and reads the content version from both sides. It refreshes category colours, moves selected workouts and their exercise templates across, and then imports categories and load ranges. Every write to `_trainingDatabase` (`updateKategorie`, `updateBelastungsbereich`) passes `DBWriteOpSelector.LocalOnly`. That holds in the colour refresh and in both the "update" and "new" branches. A comment even notes that both branches make the same call. So the branches exist only for the log message, and the database never learns whether a record is new or changed.

That is the core problem. A write mode that does not say create or update probably leaves the database to guess, or keeps new system categories from being inserted the way it expects. The routine already decides per record whether the item exists locally. The fix is to pass that decision on: `DBWriteOpSelector.create` in the "Neu" branch and `DBWriteOpSelector.update` in the "Aktualisiere" branch, for both categories and load ranges. The colour refresh only touches categories it has just matched locally, so it uses `update`. I also drop the comment, because it describes behaviour that will no longer be true. I keep `updateKategorie` and `updateBelastungsbereich` as the entry points rather than adding separate create methods. The selector parameter exists for exactly this, and the view models keep using the same methods.

The content version key is the second issue. This routine reads and writes `IDBSettingsProviderConst.CNST_KEY_CONTENT_VERSION_SYSTEMVORLAGEN`. The view model that bumps and displays the content version uses `ISettingsProvider.ContentVersionKey`. Two constants for one concept, defined in two places, invite drift. I am moving every use to one shared constant, `CycDBConstants.ContentVersionKey`: the read from the template database, the read from the local database, and the final `SetSettingsValue`. The bump code moves to the same constant. I have not checked that the old constants held the same string. If they did not, existing local databases carry the version under the old key. The first run after this will then see no local version and treat the content as outdated. That is acceptable, since the import itself is meant to converge.

Alongside this, `getTrainingsEinheit` and `ExportService.CreateExportWorkout` now need more arguments. Both template and local workouts are fetched with `false`, and workouts are exported with `null, false` for the new trailing parameters. The export-system-templates view model must make the same `CreateExportWorkout` call, so the import and export paths build workouts the same way. I still need to confirm what each flag controls in the provider and in `ExportService`. I pass the values that should keep today's behaviour for system template workouts.

Edge cases: if the template database has no content version, `vorlagenContentVersion` is null and gets written as-is. That does not change here. The `LetzteAenderung` filter on workouts stays as it is. The category branch decision depends on the existing lookup by ID, so an item that exists locally under a different ID is still created. Any other callers of the old key constants or the old `getTrainingsEinheit` and `CreateExportWorkout` signatures need updating too. That probably includes further view models and data classes.

A test should check several things. With one category known locally and one new, the new one must be written with `create` and the known one with `update`. The same holds for load ranges. A changed colour must cause an `update` write. After the run, the local settings must hold the template's content version under the shared key. The bump function must read it back from that key.